Many asset-editing components detect an expired session by comparing the response's ErrorCode against a bare 401. The unauthorized check should read as a named code in this component and its siblings. That makes the intent obvious and keeps all components consistent with the shared error-code definitions.

In EnBloc_AssetCommercialData, two places check whether `response?.ErrorCode == 401`. One is in the load path and one is in the store path's else branch. Either way the component removes "accessToken" from localStorage and navigates to "/redirectToLogin" with forceLoad. The literal works, but it repeats a magic number that sibling components such as EnBloc_Asset_02_SNMP, EnBloc_Asset_20_Abstract, DisposeModal and the popups also scatter around. DisposeModal even casts to `int?` first. I want every check to compare against `ErrorCodes.Unauthorized` from DRARIRA.AssetDesk.API.Core.Enums.

The null-conditional has to stay. A null response compares unequal and falls through just as before, so the redirect behaviour does not change. I need to confirm that this file already brings the Enums namespace into scope. Some siblings need an added using, and others probably rely on a global or existing import. I also need to check that ErrorCode's type compares directly with the enum member. A test should pin down that an unauthorized response still clears the token and force-navigates to the login route, and that other codes do not.